The startup test jobs in Bridador.Start use helper names that carry stray one-letter suffixes, such as ReadVectorOutputG, SfclsB, VctPathB, FldValsB, AddImageR, ClickR and AddOleDbR. The suffixes tell a reader nothing and make the helpers harder to find and reuse across the partial class. Every helper should go by its plain descriptive name, and each job should behave exactly as it does today.

In this file the VCT export check loads VCTCONV_DEFAULT.xml, lists the feature and export attributes of each child element of VctConv, and then appends the result of ReadVectorOutputG for the output path and timeRun. That private static helper reports what this run wrote after timeRun: VCT feature types, MDB or FileGDB (gdb.sqlite in a folder) feature classes, and Shape layers. The trailing "G" does not describe anything. It matches the other suffixed helpers in sibling files of the same namespace, such as SfclsB, VctPathB, FldValsB, AddImageR, ClickR and AddOleDbR, which are being renamed to Sfcls, VctPath, FldVals, AddImage, ClickMap and AddOleDb.

I'll rename the method to ReadVectorOutput and update its one call site in the VCT lambda. The body stays the same. Since all of these files are partials of one class, the new name must not clash with an existing member. I still need to check that nothing else in the project refers to ReadVectorOutputG. No test of behaviour is needed beyond a successful build and the VCT job returning the same text as before.